A return recorded straight after a card sale picks up that sale's leftover card, credit and points amounts and its fiscal receipt numbers. The return receipt should hold only its own total as cash, with zero card, credit and points, so daily totals are not inflated.

When satisform writes a receipt row, it already marks a return by setting "ths" to "iade" and putting netlabel2.Text into "nakit". But it copies tahsilatbanka, tahsilatveresiye, tahsilatpuan and the okcFNo/okcZNo/okcEJNo values into the row unchanged. Those are globals left over from the last payment. After a card sale, a following return therefore also records 25.5 under banka, plus the earlier sale's fiscal numbers. The existing test ran a return on a fresh session with zeroed globals, so it never hit this.

I'd rather not reset the globals after each save, because other code probably reads them. So I'll guard each field on the iade flag: zero for the amounts and an empty string for the fiscal numbers. The test should first save a U001 sale with tahsilatbanka = 25.5, then return U002 and check row 1: "iade", "10,00" cash, zero banka and veresiye, and the checkbox cleared afterward.